The breathing and fade logic in Lose.Update is hard to read because every condition is written as a negated comparison. Rewrite those conditions in direct form so the code is easier to follow, without changing how breaths are timed or how the volume fades.

Update adds Time.deltaTime to TimeSinceLastBreath. Once that value passes BreathDelay, it resets the timer, plays BreathSound, lowers audio.volume by 0.05 if the volume is above zero, and adds 0.3 to BreathDelay. Separately, whenever the volume is not above 0.7, it subtracts 0.02 every frame. Each test is written as a negation, such as !(TimeSinceLastBreath <= BreathDelay), which forces the reader to invert it mentally. I am rewriting each as the plain opposite comparison: greater than, greater than zero, and less than or equal to 0.7. The boundaries stay exactly where they are.

The only case where a negated comparison and its direct form differ is NaN. A float accumulated from deltaTime and a clamped audio volume should never be NaN, so the behaviour is effectively the same. A test should check that a breath fires only when the timer is strictly past the delay, that the 0.05 step only happens while the volume is above zero, and that the per-frame fade already applies at exactly 0.7.